In the recruitment building's setup, the boolean that decides whether to spawn a fallback tavern hero is called `empty`, but it is set true when a hero *is* available. The inverted name makes the logic hard to read and easy to break. Rename it so its meaning matches its use, with no behaviour change.

Today, once `CompletedRun` is true and `visitingHeroes` is not null, the code starts a flag called `empty` at false. It sets the flag true if any slot in `visitingHeroes` is non-null, or if any hero from `heroList()` has `secondsToRecover` at or below zero. Only when the flag stays false and `recruitType` equals `TYPE_TAVERN` does it put a `HeroData.RandomHero(TavernLevel(), true)` into slot 0, copy it into `visitingTavernHeroes[0]`, and call `SetOldHeroes()`. So "empty == false" really means "nothing is available", the opposite of what the name says.

I could flip the polarity so `empty` starts true and is cleared, but that touches every assignment and the condition, and risks a logic slip. Renaming to `anyHeroAvailable` keeps every value and branch exactly as it is and fixes only the meaning. The flag is local, so nothing else has to change. Behaviour stays identical: a tavern with no visitors and no recovered heroes still gets one random hero.